The login handlers and other code in the CytaVan.Core.PlayFab namespace fail to compile, or risk binding to the wrong types, when they refer to the PlayFab SDK's ClientModels types. They need to reliably resolve to the SDK's own types so login and push registration keep working.

OnLoginResult, OnGameCenterLoginResult and OnGoogleAccountLoginResult take a parameter typed as PlayFab.ClientModels.LoginResult. Because the code sits inside the CytaVan.Core.PlayFab namespace, C# looks up the leading PlayFab through the enclosing namespaces first. It finds CytaVan.Core.PlayFab before the SDK's top-level PlayFab namespace, so the compiler then looks for ClientModels under our own namespace. That probably fails with a missing-type error. Even if it compiles today, anyone who later adds a ClientModels namespace under ours would silently take over these references.

I could rename our namespace or add a using alias. A rename touches every file in the module, and an alias adds a new name that readers have to learn. Prefixing the SDK references with global:: is the smallest fix: it states plainly that these are the SDK's types and leaves the method bodies unchanged. The same pattern appears elsewhere in this namespace, for example the AndroidDevicePushNotificationRegistrationRequest construction, so those need the same qualifier. Other files in the namespace still need a look for any remaining bare PlayFab references. The real check is a clean build. A test that invokes the login result handlers with an SDK LoginResult would confirm the signatures bind to the SDK type.